The drug-allergy search tests for the person dialog carry their own copies of helpers that other registry test classes already have. They have a private control lookup, an inline delete-and-insert of the province '10' area row, and fully qualified calls to the dialog-watching helper. When the shared area seeding or control lookup changes, this class can drift and start failing for reasons unrelated to allergies. The tests should use the same shared setup and helpers as the rest of the registry tests and keep checking the same thing: a drug found through the tab's search is saved for the resident.

Right now the class's setup resets the test drug in l_drugs. It then deletes every l_cat row for PROVINCE_ID '10' and inserts one tambol row ('01', Bangkok, Phra Nakhon), and it seeds l_symptom if that table is empty. It also declares a private shared Ctl that does a recursive Controls.Find and casts the first hit. FoundDrugIsSaved opens frmPersonAdd and then frmDrugSearch through RegistryJobsTests.WhenOpen, spelled out in full each time. All of this repeats what RegistryJobsTests already offers or should offer, so a second copy of the area seeding can quietly drift from what the other job tests seed.

I want to import RegistryJobsTests as a type, which in VB makes its shared members usable without qualification. Then WhenOpen and Ctl come from there, and the area setup becomes a call to a shared Area() helper. Qualifying every call, as the class does today, would work, but it is noisy inside nested lambdas, and the import makes the test read like its neighbours. Keeping the private Ctl alongside the import would leave two copies, with the private one shadowing the shared one. Dropping it leaves a single definition, as long as the shared one has the same generic signature, which I still need to confirm. The related Labor tests are moving the same way, onto a shared dialog helper in DrugJobsTests instead of a hand-rolled timer, so this fits that cleanup.

The edge case that matters is the area row. frmPersonAdd probably needs a province '10' tambol to exist for the house and resident to load cleanly, so the shared helper has to leave an equivalent row. It must also be idempotent, because every test calls setup again. I need to check that Area() deletes before it inserts, or otherwise tolerates an existing row, and that it seeds the same codes. The l_symptom seeding stays local, because the reason for it is specific to this tab: its clearing after a save picks the first row.

Nothing in the test bodies changes apart from dropping the qualification. Ctl(Of TabControl), Ctl(Of MaskedTextBox) and the others should resolve to the shared helper. The tests themselves are the check. Opened from both frmPerson and frmHome, the found Penicillin drug must still be saved, and setup must run repeatedly without leaving duplicate area rows.